The mod-loading code is hard to follow because some local names say the wrong thing. The third value returned by `Helpers.LoadModDataFile` is stored in a variable named as a date, and in another caller the author lands in a variable named as a description. Several other names, such as `envvar` or `strings`, are vague, and some one-use temporaries add noise. Readers should be able to trust variable names. Behaviour must not change.

In the confirm handler that loads a mod and starts a campaign, the outputs of `Helpers.LoadModDataFile` go into `loadedauthor`, `loadedname` and `loadeddate`. The other callers show the out order as author, name, description, so `loadeddate` really holds the description. A date name also suggests a link to the file-date helper nearby, which is misleading. I am renaming it `loadeddescription`, and doing the same at the other call sites where the author was in `modDescription` or `modFile`. The handler never reads any of the three values; it checks the boolean result, then plays a sound, sets `Constants.loadedModName` and `loadedModPath`, and starts the campaign, so the renames cannot change what runs.

Next to that, I am inlining temporaries used only once. One is the `DateTime` in the last-write-date helper, which is still inside its try/catch. Another is the `CampaignData` passed straight into `StartCampaign`. I am also renaming `envvar` to `appDataPath`, since it holds the ApplicationData folder. I am keeping the out-parameter approach rather than returning a struct, because that would touch every caller and the helper for no gain here. Other files get the same treatment (`strings` becomes `message`, plus clearer slider and list names). No test should see a difference. The mod-load and settings-path flows should behave exactly as before, including when `LoadModDataFile` returns false.